The calibration dialog's code uses local variable names that mislead the reader. The baseline loop counts pixels but calls its counter `wn`, which reads like a wavenumber. The peak-fit coefficients are called `coors`. The curve-drawing variable is named `epsilon`, although it is just the x position. One filtered sequence also passes through a throwaway local before it is assigned. Someone checking the pixel-versus-wavenumber logic can easily misread these. The names should say what the values are, and behaviour must stay exactly the same. Similar unclear locals elsewhere in the UI should get the same cleanup.

The calibration dialog is correct but hard to read. The loop that seeds the zero baseline runs its counter from the chart's X-axis Minimum up to, but not including, Maximum. It adds a zero point at each step. The comment says this is over pixels, yet the counter is named `wn`, which suggests wavenumber. That matters here because the dialog also converts pixels to wavenumbers, so the name points the reader the wrong way. In the peak-fit method, the out array from `m_peakFunction` is called `coors`. The comment describes it as the quadratic a0 + a1*x + a2*x*x. The method rejects the fit when index 2 is greater than zero and passes the array to `DrawFitData` only when the adjustment is not NaN. That method names its sample position `epsilon`, even though the position is just x in the same polynomial.

I'm renaming `wn` to `pixel`, `coors` to `coefficients`, and `epsilon` to `x`. That way the polynomial reads like the comment above it. In the filtering path, `seqRaw` is given `SpectralFilterSet.output` and then copied straight into `m_seq`. The name "raw" is wrong, because the comment says this is the filtered output. So I'll drop the temporary and assign the output to `m_seq` directly. I considered keeping the temporary under a better name, such as "filtered". That adds a line without any benefit, because `m_seq` is the only thing that uses it.

None of this should change behaviour. The loop bounds, the strict less-than test against Maximum, the check for a coefficient greater than zero, the NaN handling and the 0.1 step in the drawing loop all stay as they are. One thing to watch in the fit method is that `pixel` is already a parameter there. That is another reason the array gets the name `coefficients` and not something that could clash. The existing comment about repeated calls filtering again still holds, since `m_seq` is assigned the same object as before. The same cleanup goes into other UI files. In the spectra listing, a local called `m_seq` looks like a field, so it becomes `seq`. The open-file dialog becomes `dlg`, and the notes dialog becomes `notesDialog`. In the spectra-count validator, `nMinTime` and `nMaxTime` become count names, because the values are limits on a count, not on a time.

There is no new logic, so the main check is that everything builds and renames consistently. Every use of each old name must be replaced. It would be reasonable to confirm that the baseline still gets one point per pixel from Minimum to Maximum minus one. It would also help to check that a fit opening upward still gives NaN and draws nothing.